When a resumable APK download gets an error reply with no body, such as a 404, the handler still treats it as a finished download. It saves a file and throws away the partial data. An error reply should save nothing and keep the part, so a later try can resume with a Range request.

Today `CompleteContent` runs the same way for every completed request. It calls `Release()`, reads `filePath` into `contentData`, and goes on with the save. Then it calls `CleanUp()` unconditionally; the existing comment says this runs after every completion, success or failure. A 404 therefore counts as a finished download. That probably leaves a bogus file at the save path. It also wipes the partial temp file and its meta, so the next attempt starts from zero instead of resuming.

I'll add an early return at the top of `CompleteContent` whenever `request.responseCode` is neither 200 nor 206. This skips the save and `CleanUp()`, and it also catches other error codes, not just 404. I'd rather not delete the save target after the fact, because that would still lose the part. Skipping `Release()` on that path means I still need to check that the file handle gets closed elsewhere, probably on dispose. The comment on `CleanUp()` needs rewording.

The test should interrupt a download, then have the server return a 404 and check that no save file appears. After that, the retry should complete with the right bytes and send a `Range: bytes=` header.